The server connection state is stored and compared as bare integers (0, 1, 2) across the service, the device startup check, and the main window's timers. Nothing in code ties the meaning to the numbers except a doc comment, so a typo or drift between sites goes unnoticed. I want the states referred to by name everywhere, with no behavior change.

Right now serverState and preServerState start at 0 and are reset to 0 in the constructor. UpdateServerState assigns 0 when settings.ServerAddress is empty, 1 when TestServerConnection succeeds, and 2 otherwise. Callers then test ServerState against 1: the device run check refuses to start unless it equals 1, and the main window's device-view handler, server-connection timer, startup timer and device-connector tick all branch on it. The meaning lives only in the summary comment, so every comparison site repeats a magic number. I'll use named constants on BCConst for unknown, OK and error, and replace every literal in the assignments and comparisons. The values must keep their current numbers, because the doc comment and any logging or persisted use probably still assume 0/1/2. A plain enum is the obvious alternative, but ServerState is an int property read from several files, and switching its type ripples further than this cleanup needs. The settings default port 10090 gets the same treatment with a named port constant.

The edge cases are unchanged. An empty address still means "unknown" and never triggers a connection attempt, and the state-change check against preServerState still compares like with like. Before finishing I'll search the project for other raw comparisons of ServerState. A test should check that the three constants equal 0, 1 and 2, and that UpdateServerState produces each one for an empty address, a reachable server and an unreachable server.